The SK1 checker sources still import the CodeChecker, CodeChecker.Finding and SCCInternal.Diagnosis namespaces under the PELTELOR.ElreVia prefix. Those namespaces now live under _3S.ElreVia.SafetyChecker, so the SK1 internals no longer resolve types such as ApplicationPositions, CodeObjectPositions and the Diagnosis helpers, and the checker does not build. Every SK1 reference to those three namespaces, both using directives and fully qualified names, should point to the _3S.ElreVia root. Types that stay under PELTELOR.ElreVia must keep resolving as they do today.

This file builds an ObjectCursor over the application's code objects. It imports PELTELOR.ElreVia.SafetyChecker.CodeChecker, its Finding sub-namespace and SK1.SCCInternal.Diagnosis, and it spells out PELTELOR.ElreVia.SafetyChecker.CodeChecker.ApplicationPositions in full twice: once on the _appPositions field and once in the parameter list of NewCursorAndAttributes. Those three namespaces now sit under the _3S.ElreVia root. The old paths probably resolve to nothing now, so this file and its siblings fail to compile.

The fix is a plain prefix swap, applied only to those three namespaces. Lexical, Semantic, Syntax, Core.Object, FormatLibKeelAsn and the enclosing PELTELOR.ElreVia.SafetyChecker.SK1.SCCInternal namespace stay as they are. A blanket search-and-replace of PELTELOR would be wrong. I keep the fully qualified ApplicationPositions, and the same in the abstract PPositions property that returns CodeObjectPositions, rather than trimming them to the short name. The qualification was probably there to avoid an ambiguous name, perhaps with a type of the same name under PELTELOR.ElreVia, so the explicit path must stay, just corrected. The NewCursorAndAttributes signature keeps the same parameters and order; only the namespace of appPositions changes.

The same edit has to go through every SK1 source that uses these namespaces: the Parser, Instructions, Lexical and VarAndTypeRestrictions files, plus the base class that imports within the namespace block. One Instructions file calls Diagnosis.Helper.ErrorMissingForwardLabel by its full path, and that path needs the new root too. Anything still naming PELTELOR.ElreVia.SafetyChecker.CodeChecker should then turn up as a compile error. There is no behaviour to test beyond that. A clean build, with the existing SK1 checker tests passing unchanged, pins it down. I still need to check that no reflection or serialization lookup depends on the old namespace strings.